When a toolbar tool changes and that tool has no explicit restriction entry in the toolbar's restrictions, the toolbar currently only shows an error dialog and leaves the tools unrestricted. The restrictions should still be re-applied in that case, with the error still reported, so permissions keep being enforced.

Right now the handler checks whether wi.GetToolbarInfo().Restrictions contains an entry whose ControlIdentifier equals tool.Key. If it does, it calls UpdateToolbarToolsWithRestrictions on the toolbar. If it does not, it only calls Helpers.ErrorDialog.ShowError with the "Permission restriction check..." message. So an unmatched tool change skips the restriction pass entirely. Whatever that change altered on the toolbar is probably left as is, which may leave tools enabled or visible that other restriction entries should govern.

The smallest fix keeps the branch and the error dialog and calls UpdateToolbarToolsWithRestrictions(toolbar, (WatchToolbarInfo)wi) in the else branch too, before the dialog. That way the restrictions are in place even while the modal error is showing. I am not merging the branches into one unconditional call, because the error still has to fire only when no entry matches. I am also updating the comment to describe the new behaviour. A test should change a tool that has no restriction entry and check two things: the restricted tools end up in the same state as after a matching change, and the error is still raised.